Model categories such as walls, doors or floors never appear in the collected element categories. Only analytical and annotation categories that are not tag categories get picked up today. Model categories should be collected alongside them, still leaving tag categories out, so ordinary building elements can be processed.

Inside the loop over categories, the code resolves each category's BuiltInCategory and CategoryType. It then checks with CollectionHelper.In whether the type is AnalyticalModel or Annotation. Only inside that branch, and only when IsTagCategory is false, is a category handled as an element category. The comment says every other non-tag category falls through and is skipped. So a Model category like walls never reaches that branch. That omission is the cause of the missing categories.

The least invasive fix is to add CategoryType.Model to the array already passed to CollectionHelper.In. I'll also update the comment to name model categories. Adding a separate branch for Model would only copy the same IsTagCategory handling. Keeping one membership check means model categories get exactly the same treatment as the other two types. The IsTagCategory check stays in place, so model tag categories, if any, are still excluded. Categories of any other type keep falling through. A test should confirm that a typical model category like walls is now collected, that tag categories are still excluded, and that analytical and annotation categories behave as before. What happens downstream with the new, larger set of categories probably needs a look, for example whether consumers expect only annotation or analytical ones.